The boss info panel's Attack1 bonus after inspiring shows a bare number such as "+5" or "+10". Players can't tell that it is a percentage attack boost. It should read as a percentage with one decimal place, for example "+5.0%", so the bonus is clear.

Right now the InfoPanel/Attack1/Content label renders the inspire bonus as a plain signed integer. One inspire shows "+5" and two show "+10", so the value reads like a flat attack increase. The bonus is probably a percentage multiplier on attack. The fix belongs in the code that formats that label, which still needs a look. It should show the sign, one decimal, and a percent suffix. I prefer a fixed one-decimal format over trimming trailing zeros. That keeps the label stable if a fractional bonus ever appears, and it keeps test expectations predictable.

The tests should pin the exact strings: "+5.0%" after the first inspire and "+10.0%" after two. The checks on gold, the inspire cost label, and the hit-comparison assertion stay the same. It's worth checking whether other places display the same bonus and should match. I also need to confirm how zero is formatted, and whether the format depends on culture, since a comma decimal separator would break these assertions.